Fetching or saving a record whose job number or branch ID contains a single quote goes wrong here. The lookup filter either throws or fails to match the existing row. Such keys should find their row like any other key, so users can open and save those jobs normally.

In FetchRecord the filter for DBDataset.Tables[tableName].Select is built by trimming MainKey.Job_No and MainKey.BranchID and pasting them between single quotes. The save path's else branch does the same with CDSKey before selecting from DBTableName. A quote inside either value ends the literal early, so Select throws a syntax error or matches the wrong thing. In the save path a missed match probably leads to a new row being added when one already exists. The existing comment on the fetch filter already notes the values are trimmed but not escaped.

I'll double each single quote in both values, after trimming, in both filters. The count query in this file probably already does this through an escaping helper, and reusing it keeps one convention instead of adding inline Replace calls here. The sibling CDSuite classes get the same treatment in their own style. The Select calls and the rest of each lookup don't need to change. A test should use a job number such as O'Neil, and a branch ID with a quote. It should check that fetch returns the stored row and that save updates it without adding a second row. A plain key should still match as before.